Some local variables in the Views code have misleading names. The share handler keeps its ShareTextRequest in a variable called "snackBar", and the phone validation stores trimmed phone input in "passw". Rename them so readers are not misled. The app's behaviour should not change.

The share handler builds a ShareTextRequest whose Uri is the store URL. It then sets Title, Text and Subject from the organization name, passes it to Share.RequestAsync, and finally logs the "Promo" analytics event. The object lives in a local named snackBar, but it is not a snackbar at all; it is a share request. The name probably got copied from elsewhere and suggests UI notification code that isn't there. Calling it shareRequest says what it is. In the same spirit, the phone validation trims PhoneEntry.Text into a variable named passw, which reads like a password, so phoneText fits better.

This is a pure rename. The property values, the await, and the analytics call that runs after the share sheet returns all stay exactly as they are. Each variable is local to its method, so nothing else depends on the name. No new test is needed. Any existing behaviour around sharing or phone formatting, such as "+7" plus the entry, should simply stay unchanged.